Several names in the XML editor say something other than what they hold, and that makes the code hard to follow. Most notably, the file-loading entry point takes a file path in a parameter called `Printer`, which hides the form's own `Printer` field, so readers have to track `this.Printer` versus `Printer` to tell a path from a loaded configuration. Similar mismatches show up in the tree builders, the DownloadBASIC/DownloadZMode view lookup, the save path, and a few helper files. I want these names to match what the values are, with no change in behaviour.

Today `StartModify(string Printer)` takes a path but names it after the form's `Printer` field. The method sets `this.Printer = null`, calls `GetExtension(Printer)`, and then assigns `this.Printer = PC.ReadPrinterCustomConfiguration(Printer)`. That line reads like a printer being made from itself. It only works because `this.` separates the field from the parameter. The parameter is really a file name, and the program's entry point already builds it by joining `args`, in a local called just `s`. I'll name both `FileName`, so the path keeps one name from the command line to the loader. After the rename, every bare `Printer` inside the method means the field, which is the reading the rest of the form already assumes.

Other names in this file have the same problem. `AddTreeViewView` and `AddTreeViewContextView` call their argument `RootNode`, but they only attach menu nodes under whatever node they are given, which is probably a "view" node and not the tree root, so `ViewNode` fits better. In the view lookup, the local `DownloadBASIC` holds the string "DownloadZMode" when `Name` is "DownloadBASIC", and `Name` otherwise. Its name is the one value it never holds, so `AltName` says what it is: the other name a view may also match. In the save path, the `SPT` temporary is used once, so I'll inline `new SavePrinterInfo().SavePrinter(...)`. The "Saving failed." message and the early return stay as they are.

I'm keeping this to renames and not restructuring, for example folding the extension branch into a helper. The point is readability with identical behaviour, and a mechanical change is easy to check. The same goes for the other files. The select writer's `style` loop variable holds a `SelectListElement`, not a style. `DecriptionData` holds the result of `EncryptString`. `SequrityMessageData` and `SpeedData` fill grid rows, so `SetSequrityMessageData` and `SetSpeedList` match `SetMenuItemData` and its siblings. In the user-data loader, `Data` is really the path returned by `DecryptFile`, and `sr` is a `FileStream`, not a reader.

The risky spot is `StartModify`. If I miss one use of the old parameter name, the bare `Printer` now means the field. That is probably not a string, so the compiler should catch it, but I'll still check every reference. The renamed private methods in the menu-data form need all of their call sites updated in the same dispatch chain. I also need to check whether any caller passes `StartModify`'s argument by name, because the parameter rename would break that.

A test should pin down that behaviour is unchanged. A ".xm_" file is read as a printer definition, with an exact, case-sensitive match. Anything else goes through `GetCustomMessageFromJson`. A request for "DownloadBASIC" still matches views named "DownloadZMode", subject to the existing Title length check. A failed save still shows the message and returns before anything later in that method runs.